The condition helpers for this multi-party template are hard to maintain. They have meaningless two-letter names like fl, gx and hm, so nobody can tell which answer, repeat index or option a condition tests without reading its body. The lawyer-representation flags are worse: the same read of AddAppRep or AddRespRep at index 7 or 8 is copied into many separate methods, and each copy would have to be edited on its own. I want every helper named for what it checks and one helper per distinct check. Generated documents must come out exactly as they do now.

Right now each helper in this part of the template class is a small accessor with an opaque name. fl through fo compare AddAppAboriginality at repeat index 6 with "N", "YA", "YTSI" and "YATSI". fp through ft compare AddRespAboriginality at index 6 with five options, including "NA". fu and gx test whether COUNT_005FAddRespCMP_Script() equals exactly 7 or exactly 8. fv through fy and gy through hb test gender against "M" or "F" at indexes 7 and 8. gn through gw cover the five aboriginality options at index 7 for both sides. The lawyer flags are the problem. fz and ga through gm alternate between reading AddAppRep and AddRespRep at index 7. hc through hm do the same at index 8, and the run ends on an applicant read with no respondent read after it. Every one of those bodies is identical to its siblings apart from which variable it reads.

The doc comments defend the duplication as a one-to-one link between method and condition site. These are stateless reads through _rt, though. Two methods with identical bodies cannot give different results, so the link carries no meaning. It only means that changing the source variable requires editing seven copies, and the comment at the end warns readers to count sites before trusting the layout. I'll collapse each group into a single method: AddAppRep7, AddRespRep7, AddAppRep8 and AddRespRep8. Every condition site that tests that flag at that index will call the one method. I'll rewrite the comments to say that, instead of keeping the one-to-one claim.

The new names follow one scheme: the variable, then the index, then an Is suffix and the option where there is a comparison. That gives names like AddAppAboriginality6IsN, AddRespCountIs7 and AddAppGender8IsF. I'm choosing this over a lookup keyed by index and option because the call sites expect parameterless methods returning TrueFalseValue. Keeping that shape means only the call sites' identifiers change and the evaluation logic stays as it is. The scheme also matches the sibling partial-class files, which are getting the same treatment (AddAppGender1IsM, AddRespCountIs5, AddAppAboriginality8IsNA). Since this is a partial class, every new name has to be unique across all of its files. The scheme should guarantee that, but I'll let the compiler confirm it.

Behaviour must not drift. The comparisons keep their exact literals, so an unexpected stored option still makes both "M" and "F" false. An unanswered lawyer flag is still returned as-is and not forced to false. The count tests stay at exact equality. The applicant index-6 block here has no "NA" check while the respondent block does; I'm leaving that as it is. If an applicant "NA" check at index 6 exists, it is probably in a neighbouring file, and I'll confirm before assuming a gap. Another file holds hn, ho and hp, which are more copies of the index-8 AddRespRep and AddAppRep reads. They go too, and their callers point at the single index-8 methods.

The wider work is updating every reference. The conditions that called ga, gb through gm, he through hm, hn, ho, hp and the renamed helpers need to use the new names. Those references are probably in the template's condition-evaluation code elsewhere in the class. A clean build is the first check, because any missed reference to a deleted name will fail to compile.

For tests, I want to assemble the document before and after for answer sets that cover respondent counts of exactly 7 and exactly 8. Each should vary AddAppRep and AddRespRep at both indexes through true, false and unanswered. The sets should also give gender answers of "M", "F" and some other option, and walk through every aboriginality option at indexes 6 and 7. The assembled output should match byte for byte. That especially matters in the lawyer-flag sections, where many condition sites now share one method.